In the chart-building service, the methods that build the WEL reference line and the video marker series each put a new Scatter into a local variable and then return that variable on its own line. This is clutter. The methods should return the Scatter directly, and the chart output must not change.

Both builders work the same way today. They fill a Scatter through an object initializer, store it in a local called `series`, and then return it with nothing happening in between. One builder makes the WEL reference line, using `GetModeFlag(chartType)` and a name made from the device name, "WEL" and the PM size display name. The other makes the video markers, using `ModeFlag.Markers`, a marker size of 30 and the name `device.Name + " Video"`. The local variable adds nothing. Returning `new Scatter { ... }` directly makes each method shorter and its purpose clearer. I considered pulling out a shared factory for the two, but their properties differ too much for that to pay off, so I am keeping the change small.

The initializers stay exactly as they are, with the same X, Y, mode and name. The return still sits inside the existing try block, so the catch handling works as before. The behaviour should not change. A test that checks the returned series' Name and Mode for both builders should therefore pass the same as before.